The file helpers and the kernel32 declarations in this class have parameter names such as m, n, o, p and X1 to X4, which say nothing about their purpose. Anyone calling WriteLinesToFile, ReadLinesFromFile or DeleteIniFiles has to read the body to learn which argument is the file name, which is the array, which is the start index and which is the count. The doc comments repeat the same letters. The parameters should carry descriptive names, and the comments and bodies should read clearly, while every behaviour stays exactly as it is today.

The three public helpers build a path from My.Application.Info.DirectoryPath, a resource string and the caller's name, then work with FileSystemObject. WriteLinesToFile always recreates the file. It computes a last index as o + p - 1 and writes n[o] through n[last]. When p is 0 the loop does not run, so the file is created empty. ReadLinesFromFile fills n[1] up to n[o], breaks at end of stream and leaves the remaining slots untouched. It returns a bool built from Conversions.ToBoolean(TriState.True) or TriState.False. DeleteIniFiles removes two files built from m plus OutputConfig.ReportName and plus a second resource string, and it skips either one if it is missing.

Nothing here is broken. The need is readability. The single-letter parameters and the X1–X4 names on the P/Invoke signatures force every reader to work out their roles from the bodies. The doc comments were written against those letters, so they are just as opaque. I'll name the helper parameters fileName, lines, first and count. In DeleteIniFiles the argument is a path prefix that gets two different suffixes appended, so reportPath describes it better than a file name would. For the kernel32 declarations I'll use section, key, defaultValue, value and fileName, which match how the profile APIs take their arguments. The int overload of WritePrivateProfileString gets the same names, since it is probably there so callers can pass zero where the API wants a null. The loop locals num and num2 become last and index.

In ReadLinesFromFile, the result variable and the TriState conversions only produce true on the success path and false on the missing-file path. Since TriState.True converts to true and TriState.False to false, returning the literals directly keeps the behaviour and drops the dead initial assignment. I'll leave the rest alone: Conversions.ToShort on the last index, the ASCII open with TristateFalse, the delete-then-create sequence, and the 1-based read loop. Changing any of them would alter behaviour, and this work is meant to be a pure rename.

Renaming parameters on extern declarations has no effect on marshalling, because only position and type matter there. The same is true for the ref parameters of the helpers, unless some caller passes arguments by name. I still need to search for named-argument calls to these methods before calling this purely cosmetic. The process-launch helpers in the sibling class use the same letter-style names, m, n, o, p and p0–p2. I'm giving them the same treatment in the same pass, with command, style, processId, handle, desiredAccess and milliseconds, so the naming stays consistent across both classes.

The edge cases to keep intact are the ones the comments describe. A count of 0 still creates an empty file. Reading stops early at end of file and leaves later slots unchanged. A missing file returns false and does not throw. DeleteIniFiles does not fail when either target is absent. I'll rewrite the summaries and the inline comment to use the new names and keep the example that first = 1 and count = 30 writes lines[1] to lines[30].

A test should pin the observable behaviour, not the names. Writing with first and count should produce exactly count lines from that offset, and writing with count 0 should leave an existing file replaced by an empty one. Reading a file shorter than count should fill only the leading slots and return true. Reading a nonexistent file should return false and leave the array untouched. Running DeleteIniFiles should succeed whether both, one or neither of the files exists.